In the "fit-destrect-aspect-ratio" rotation branch, the aspect-ratio variables are swapped: the one named for the source holds the destination's ratio, and the reverse. The rotation result is correct today, but the names mislead anyone reading or extending this logic. The names should match their contents.

At present, srcAspectRatio is computed from destinationRect and destAspectRatio from sourceRect. The decision that follows sets nRotationAngle to 90 only when one ratio is below 1 and the other above 1. That test is symmetric, so the swap has no effect on behaviour. A square rectangle, with ratio exactly 1, still means no rotation either way. The risk is in the future: anyone who adds a check that depends on direction, or compares the two ratios by name, would get the wrong answer. So I'll assign each name from its own rectangle instead of rewriting the condition around the swapped names.

While I'm here, I'll drop the redundant cast on each denominator. Once the numerator is cast to float, the division is already done in float, so the result does not change. This is part of a wider naming tidy-up that also touches BlitDrawRectangle.

A test should pin down that a landscape source into a portrait destination, and the reverse, gives a rotation of 90. Matching orientations and square rectangles should give no rotation.